The planning model code no longer matches the enums it uses. The logger's severity levels are now Verbose and Information; the old Debug, Info and Development names are gone. The system type for a BW backend is now BW_SYSTEM, and the planning object types no longer offer a separate delta variant. This file, and others like it, should follow the current names so the project builds again. Logging levels should stay as they were: debug-style detail remains low-priority verbose output, and informational failures remain informational. Planning object validation should still accept only BW backend systems.

Right now this file logs cell-reference resolution and plan-variable assignment with CoLogger.Severity.Debug. It logs a failed planning-object deserialization with CoLogger.Severity.Info. It checks a deserialized ALVL's SystemInfo against SystemType.BackEnd. For delta mode it builds a CoPlanningObjectInfo of type CoePlanningObjectType.DeltaALVL. The severity, system-type and object-type enums were renamed or reduced, so every one of these references breaks. The other planning and workbook files I'm touching have the same Debug and Info calls, plus some Development calls. I'm mapping them the same way across all of them: Debug and Development become Verbose, and Info becomes Information. This keeps the intent of each call site, so chatty diagnostics stay at the lowest level and the "failed to deserialize" messages stay informational rather than turning into warnings.

For the system-type check, I'm replacing BackEnd with BW_SYSTEM. The rule in the comment stays the same: only an ALVL that deserializes and points at a BW system is accepted. Otherwise ObjectInfo keeps its earlier value and false is returned. The delta node is the less mechanical case. There is no delta-specific object type left, so I'm building the delta info as a plain ALVL. Its Id still comes from the delta node's inner text, and its SystemInfo is still copied from ObjectInfo. I should check the code that later reads the object type, to make sure nothing tells the delta object apart from the main one by type alone. If something does, the delta now needs another marker, such as its use as the delta-mode object.

I'm also adding an explicit alias that points ArrayList at System.Collections.ArrayList. The file already imports System.Collections, so this probably settles a name clash with an ArrayList type from another namespace the project now brings in. An alias is smaller than fully qualifying every use. In other files the import lists shift too, and I need to look at each one so it compiles without pulling in namespaces that are no longer needed.

Tests should pin down several things. A planning-object XML whose system is BW_SYSTEM deserializes and sets ObjectInfo. Any other system type is rejected, and ObjectInfo is left unchanged. A delta node produces an info carrying the delta Id and the parent's SystemInfo. SetPlanVariableValue with a null input still sets an empty string, still logs the original null, and returns true only when both setInputString and checkValue succeed. For logging, the Verbose-guarded messages should appear only when Verbose logging is enabled.